The converter for a 9-byte value, a double followed by a trailing byte, gives wrong results. With big-endian input the double is decoded from the wrong bytes. Decimal output can fail when the format expects a second argument. Hex output fails outright because a double cannot be formatted with "X". Decimal and hex output should both work for either byte order.

Right now the setter, when IsBigEndian is set, runs the whole 9-byte input through JalvirioBitConverter.SwitchByteOrder and then reads the double from offset 0. It then takes ByteValue from value[8] of that same, possibly reassigned, array. If SwitchByteOrder reverses all nine bytes, then the trailing byte ends up first and the double is read from the wrong eight bytes. I want to copy only the first eight bytes into their own array and reverse just that. That leaves the input untouched, so value[8] really is the trailing byte. I'm not adding a length parameter to the helper, because I don't know what else calls it, and a local Array.Reverse is clear enough.

For formatting, ToHexString calls DoubleValue.ToString("X02"), which throws FormatException because doubles do not support hex formatting. I'll format the raw IEEE bits from BitConverter.DoubleToInt64Bits instead. Both methods will also pass string.Empty as a second format argument. The shared format strings probably reference {1}, and I should check them. Tests should cover big- and little-endian inputs giving the same double and byte, and hex output of a known double such as 1.0 (3FF0000000000000).